The Metadaten ToString and similar log helpers across the checking code are cluttered with explicit (object) casts on StringBuilder.append arguments and comparisons. These make the code hard to read. I want these redundant casts gone, with the log output staying identical.

Metadaten.ToString chains java.lang.StringBuilder.append calls to build a log line of buildNummer, buildDatum, version, einsatzTermin and fachverfahren. buildDatum and einsatzTermin are cast to object before being appended, while the other fields are passed as they are. The casts add noise and suggest the values need special handling, which they probably do not. Once the cast is dropped, the compiler may pick a different append overload, so I need to check the declared types. If neither field is a string, char sequence or primitive, the call still resolves to append(Object), and the text is unchanged, including "null" for unset fields. The comment that this is for log output only, not the fixed-width record, stays as it is.

The same casts appear in the toString methods of Feld, Baustein, Fehler and SimpleDatensatz. They also sit in the null checks on BausteinName, the returnCodeKp comparisons, the meldungen list additions, the parser error messages and the digit string that must remain "0123456789". I clean those up together. In the date check, df.format with the (long) casts removed needs a look, because the overload it reaches may change. A test should compare ToString output before and after, including null fields.